The Windows account-name helper lives in its own separate namespace under a vague class name, even though it belongs with the server utilities. Callers have to alias it. Fold it into the utility namespace under a clearer name so that the domain/account parsing helpers are easy to find and use consistently.

Right now the helper that splits a user name into its domain part and its account part is the class NameParser, in its own namespace, WindowsAccountTools. It sits in the same source file as EnterpriseDT.Net.FtpServer.Utility. Every caller pulls it in through a using alias. In this file that includes the default-domain fallback in user lookup. When no configured users match, GetDomainPart returns null, and a DefaultDomain is set, the code prefixes the domain to the name. I'm moving the class into the Utility namespace as WindowsUserTools. I'll also rename the unclear SERVER_MAX parameter to maxUsers and name2 to accountName.

Because the type moves, I replace the alias in this file and the account file with a plain import of EnterpriseDT.Net.FtpServer.Utility. The session file only loses its alias, since it probably already has access to that namespace. The call sites keep the same method names and arguments, so the logic does not change. The only thing to check is that every file builds and that the fallback still prefixes only unqualified names.